The grid map code still hard-codes the board size (36) and the chess layer index (2) in many places, even though the project already has shared constants for both. Helpers that convert a view position into a map position also use a vague local name, `pos2`, which makes the portal and conveyor-belt code hard to follow. I want these methods to use the shared constants and clear local names, with exactly the same behaviour. That way a change to the board size or the layer numbering cannot leave stale literals behind, and the position-conversion code reads plainly.

In GridMap, IsGridPosValid(GridPosMap) accepts a position when x and y are both at least 0 and below the literal 36. InitPortalBuffer allocates m_gridsTemp as a 36 by 36 array and loops to 36 both to fill it and to reset m_enable. The merge loop at the end of the frame update walks the same 36 by 36 range. Chess access uses the literal 2 as the layer. GetPosChess calls GetStuff(2). PortalChess calls SetStuff(2, …) on the entry and exit cells. UpdatePortalFrame checks IsGridEmpty(2, …) on a wall portal's exit. None of this is wrong today, but the numbers say nothing about what they mean. They also have to match the real grid size and layer order wherever those are defined.

My plan is to replace every 36 in these methods with Const.MAX_GRID_NUM and every chess-layer 2 with Const.LAYER_CHESS. Only this file changes, so both constants must already exist in Const. Before I rely on them, I still need to confirm that MAX_GRID_NUM is 36 and LAYER_CHESS is 2. If either differs, this stops being a pure cleanup and the board bounds or the chess lookups would shift. I am deliberately not touching chess.SetPortal(portal, 8, 0). I don't know what 8 and 0 stand for here, and guessing a constant for them would be worse than leaving them as they are.

The second part is naming. Several overloads take a GridPosView, convert it with GridPosViewToMap, and store the result in pos2 before delegating to the GridPosMap version. These are IsGridEmpty, IsGridEven, GetPosData, GetPosChess, GetPosStuff, PickConveyorBeltData and RemoveStuff. I'll call that local mapPos everywhere so the coordinate space is obvious. The portal buffering method is the confusing one. There, pos and pos2 are view positions made from posIN and posOUT, so I'll name them viewIN and viewOUT to pair them with their map counterparts. The existing guard stays the same: both view positions must be valid before the entry cell is buffered into m_gridsTemp at posOUT and the entry cell is cleared via PortalStuffs.

I considered a shared helper that converts and validates in one step, since the convert-then-delegate pattern repeats so often. I'm not doing that. The overloads differ in small ways. GetPosData and GetPosChess validate the view position first. RemoveStuff validates both the view and the map position. IsGridEmpty, IsGridEven and GetPosStuff don't validate at all. Merging them would risk changing which checks run, and this work is meant to change no behaviour.

Edge cases are mostly about bounds. IsGridPosValid must still reject -1 and MAX_GRID_NUM on either axis and accept MAX_GRID_NUM - 1. The array allocation and both loop pairs must use the same constant. Otherwise the reset loop or the merge loop could index past m_gridsTemp or skip the last row. The loops index as [j, i] and [m, l] with the outer variable as the second index. That only works because the array is square, so one constant for both dimensions is correct. Renaming locals inside PickConveyorBeltData needs care: every use of pos2 there, including the GetNextPos call and the four m_grids accesses, has to become mapPos together.

A test should pin down the boundary behaviour of IsGridPosValid at 0, MAX_GRID_NUM - 1 and MAX_GRID_NUM. It should check that GetPosChess returns the Chess placed on the chess layer and ignores other layers. It should also check that PortalChess empties the entry's chess layer and fills the exit's. Running a portal and a conveyor-belt step should give the same board as before.